Several test classes, including the furnace tests, each carry their own copy of the same setup. They create a new player, raise its figures through test_player.php and check that the call answers "success". They also keep their own log-back-in command string. These copies have drifted: the wait after picking the server is 60 in some classes and 120 in others. I want one shared way for a test to get a prepared new player and log back in, so that fixes to this setup happen in one place.

Right now FounderAtTheFurnace builds a temp PlayerPrefs path under the system temp directory and plays GameRun.ToHome(nickname) with it. It then opens an HttpClient to test_player.php on the server's web port with level=7&gold=300 and asserts the answer is "success". Finally it plays a private LogBackIn constant (continue, pick Item099 from the recent list, wait 60) followed by the guild founding and furnace commands. GuildPveTests, GuildBossTests, BossTests, RewardTests and ShopTests repeat the same pattern almost line for line. BossTests already has its own NewPlayer helper, and RewardTests and ShopTests inline the login string with wait 120.

Rather than leave BossTests' private helper and copy it into each class, I'm moving that logic onto the server fixture itself as NewPlayer(nickname, figures), which returns the prefs path. The shared login string becomes GameRun.LogBackIn. A fixture method fits because it needs WebPort and Play, which the server object already owns. FurnaceServer probably derives from ServerProcess, like RichServer seems to, and that would let the call work from this class too; I still need to check that. One detail matters: the figures are passed without a leading ampersand, so NewPlayer has to add "&" itself, as BossTests' version did. The temp-file prefix changes from "furnace-" to whatever the shared helper uses, which doesn't matter.

The shared LogBackIn has only one wait value, so the classes that used 60 will get whatever it carries. If that is 120, these tests wait longer but should not otherwise change. After the edit, System.IO and System.Net.Http are unused here and can go, while System stays for IDisposable. The furnace tests themselves are the check: they should still found a guild and reach the furnace panel through the shared helper.